Flavor properties do not survive a save-and-reload round trip. Loading an indented fragment fails or picks up whitespace as properties, and saving more than one property fails. Each property should load and save as exactly one element, so a saved fragment loads back correctly.

When loading, the code puts the fragment inside a wrapper element and walks `ChildNodes`. Any indentation or newline between elements therefore comes through as a text node named "#whitespace", which is handed to `_flavorProperties.Add`. `_flavorProperties` is probably a dictionary. If so, a fragment with several whitespace runs throws on the duplicate key, and one with a single run stores a bogus "#whitespace" property. Selecting element children only with `SelectNodes("*")` skips whitespace, comments and stray text. Each element's `InnerXml` is still stored as its value.

Saving has a matching problem. `WriteContentTo` writes every child of the output element, so two or more properties produce several top-level elements. An `XmlWriter` at the default document conformance level rejects that. Setting `ConformanceLevel.Fragment` allows several top-level elements while keeping indentation and leaving out the XML declaration. Tests should cover these cases:
- An indented fragment loads only real elements, and "#whitespace" returns empty.
- Saving several properties yields one element each, in order.
- A saved fragment loads back into a fresh handler with the same values.
- None of this touches the lazily created Project.